The anchor length limits in the ASD anchoring code use bare numbers for their clearance margins: 0.04 on the minimum length, 0.04 off front-plate heights and 0.06 off back-plate heights for the maximum. These are design tolerances that matter elsewhere too. Written as inline literals, they are easy to change in one place and miss in another, and their meaning is hard to see. I want these margins taken from the project's shared definitions so there is one source for each value. Results must stay exactly the same.

Right now the SMin getter returns 0 when there is no AnchorFixation. Otherwise it returns the tangent of Beta in radians times the waling height, plus the fixation's UpsetThreadDiameter, plus a literal 0.04. SMax(hasBackPlate, hasBolt) starts from the anchor's front-plate Ha minus 0.04 when there is no back plate, or from the back-plate Ha minus 0.06 when there is one. If there is a bolt, it then takes the minimum with the bolt's front-plate Ha minus 0.04 and the bolt's back-plate Ha minus 0.06. The 0.04 on SMin and the 0.04 on front plates are written the same but are not obviously the same tolerance. So I give them separate names rather than folding them into one value.

I plan to take the values from the Constants class in the Common namespace, adding the using for Common. No other code file is changing, so those members probably already exist there. I still need to check that the spellings I use, including SmaxLenghtDelta1 and SmaxLenghtDelta2, match the declarations, and that they hold 0.04 and 0.06. Whatever the reason for those spellings, I keep them and do not rename anything here. The comments that mention 0.04 and 0.06 can stay, since the values do not change.

The later clamp described as "never less than SMin + 0.06" still needs a look. If it uses a literal 0.06, I should decide whether that is the same back-plate margin or a different tolerance before I touch it. Tests should pin SMin and SMax for every combination of hasBackPlate and hasBolt, plus the null-fixation case, so the outputs are identical to the current ones.